In the accessory design editor screen, the hair design editor does not stay on the accessory. When the screen is entered, it still follows the hair editor's preset category. A change to that category can re-aim it away from the accessory, so the panel may end up showing or editing the wrong hair groups. The panel also lists no hair groups, and nothing is selected when the screen opens. The editor should stay on the accessory whatever the hair editor's category does, and the accessory's first hair group should be selected as the screen opens. The other groups stay reachable through the pickable strands in the 3D view.

Today OnScreenActivate enters the accessory editor and then calls DesignEditor.OnEnterFeature. Afterwards it re-aims the private HairEditor.Model at the accessory's transferable type with SetTransferableType. The existing comment assumes entering only aims the model once. That is probably not the whole story: entering likely hooks ChangeSelectedPresetCategory onto the hair editor's PresetsSelector.SelectedCategoryUpdate. So any later category change re-aims the model and reloads the lists from a preset category that has nothing to do with the accessory. Nothing selects a hair group, and because the panel shows no group list, the user starts with nothing selected.

My fix is to unsubscribe the design editor's ChangeSelectedPresetCategory from SelectedCategoryUpdate right after OnEnterFeature, then aim the model at the accessory, then set DesignEditor.SelectedItem to the first entry of DesignEditor.HairGroups. I use FirstOrDefault so an accessory with no hair groups simply selects nothing. I keep a _hairEditor field so the constructor and the activation both use the same HairEditor instance. ChangeSelectedPresetCategory is private, so it must become internal before this screen can name it in the unsubscribe. I could instead add a flag to the design editor that tells it to ignore categories. Unsubscribing is smaller and leaves the hair design screen alone. Order matters: the unsubscribe has to come after OnEnterFeature, or the subscription it makes would survive. I still need to check that removing a handler that isn't attached is harmless, and whether OnExitFeature expects to remove it again.

The accessory bone editor screen has the same problem with BoneEditor.ChangeSelectedPresetCategory. It gets the same unsubscribe, and its list filter comment should say "the type the model is aimed at" rather than naming the preset category. A test should enter the screen, change the hair editor's selected category, and check that the model and the lists still follow the accessory's transferable type. It should also check that the first hair group is selected when the screen opens, and that nothing is selected when there are no groups.